When a paid meal bill is reversed (reopened for correction), the reversal is listed in V_ReversedBills under its own Id. Reprinting or viewing that reversal's receipt then comes up empty. The dishes and the table sessions are looked up by that Id, and no order or table rows belong to it, because they stay filed under the original bill. The reversal's receipt should show the same dishes and table sessions as the bill it undid. Ordinary bill Ids should keep working as they do today.

Today GetPlacedByBillId in V_OrderFoodsTableAdapter and GetDataByBillId in V_ArrangedTablesTableAdapter both filter on BillId = @p0. Food orders and arranged-table rows are keyed by the real bill. A reversal gets its own Id in Meal_ReversedBills, and the reversal code is being reworked to give it a fresh Guid and to copy the bill's figures and payment lines onto it. When the receipt code passes that reversal Id here, both queries match nothing.

I will resolve the Id inside the SQL. A subselect looks up the reversal's BillId in dbo.Meal_ReversedBills, and coalesce falls back to @p0 when no reversal row has that Id. Callers keep passing whichever Id they hold, so they need no branching. A plain bill Id resolves to itself, because reversal Ids are freshly generated and should not collide with bill Ids. The charges adapter gets the same pattern in its own method, and the charges query is switched to use it, so the three stay consistent. Copying dishes into reversal-owned tables would duplicate data that the bill already holds. I also leave the withReturns filter and the ordering untouched. A bill reversed more than once gets several reversal rows, but each has its own Id, so the subselect returns at most one row.

Tests should cover three cases. A normal bill Id still returns its dishes and tables. A reversal Id returns the reversed bill's rows, with and without withReturns. An unknown Id returns an empty table.